In the level correction editor, whenever the requested display mode cannot be used (the edit data cannot show it, or there is no display method command), the view drops to the 2D-only mode. The fallback should be the Surface display instead, and it should be the same everywhere in the editor, so users keep a proper 3D view while correcting levels.

There are three places that pick the fallback, and all of them assign DisplayMethods.D2_ONLY. The first is the else branch during initialization. The second is the spot that forces a mode when myForm.CommandSet.DisplayMethodCommand is null, right before prevForm.D3ViewerControl.SetData. The third is DisplayMethodCommand_Execute, which replaces any mode that IsValidD3DispMode rejects. The comment in that handler already says it follows "the same rule as in Initialize". So I want all three to switch to DisplayMethods.Surface together. If I change only one, the modes would disagree depending on how the editor was reached. I keep the validity check as it is and only change what it falls back to. I also reword the handler comment from "2D" to "Surface".

I still need to confirm that IsValidD3DispMode accepts Surface for every kind of data this editor opens. Otherwise the fallback itself could be a mode the data cannot show. The Japanese comment above the null-command case says "planar display". I should check whether that still describes Surface, and reword it if it doesn't.

Other editors are moving to the current DisplayMethods names in the same pass, such as WireFrame in Smoothing and Hide in NoiseCut. Remaining uses of the old members probably need a look too. A test should cover three cases, and each should end in Surface: an invalid mode chosen through the command, a form with no display method command, and the initialization else path.